FrameVectors lives inside the Revit framing services file and holds only a settable BottomToTop vector. It cannot describe a frame's full orientation, and geometry code outside that Revit-specific namespace cannot share it. Frame direction vectors should be a shared geometry model that carries the horizontal direction as well as bottom-to-top, so every consumer works from the same complete description.

Right now FrameVectors is declared in the FramingServices namespace next to FramingHost. It is a plain class with one settable XYZ, BottomToTop, and callers build it with an object initializer. I'm moving the type into ValraDor.Geometry.Models and having it take its directions through the constructor instead of setters. The horizontal axis goes first and bottom-to-top second. A constructor makes sure both vectors are always given. An initializer would let callers leave the horizontal direction null, so adding another settable property is the weaker option. The FramingHost file keeps its Fv property and just imports the new namespace.

Every caller has to follow. The tests build FrameVectors with only BottomToTop = XYZ.BasisZ. In FramingTests I'll pass XYZ.BasisX as the horizontal direction and XYZ.BasisZ as bottom-to-top, and add the Geometry.Models using. Other places that construct FrameVectors or set BottomToTop probably exist outside the tests and still need a look. The existing frame-ordering and part-layer tests should behave exactly as they did before.